With the status bars toggled on (the Paski button), a computer builder leaving a finished building, or a computer miner leaving a mine, gets its health bar back at once, even deep in the fog of war. This reveals enemy positions. After they leave, bars should come back only for the player's own units. Other units should get theirs only when the player actually sees them.

When a builder finishes a building, this code makes it visible again. It points its AI back at the building and clears nastepnyAtak. Then, whenever StanPaska.spr is set, it calls PokazStatus on the builder's Dane, whatever the unit's owner. The marker routine just below is already limited to units whose name starts with "1", the player's prefix. The status bar needs the same guard. For other units, showing the bar should be left to the Dostrzezony visibility logic, which is probably what adds it when a unit is spotted. I'll apply the same name-prefix check here rather than query visibility in this spot, since it matches the marker line.

The mine's exit path has the same flaw (the `test && StanPaska.spr` check), so it needs the same owner guard. A test should toggle Paski and let one of the player's workers die inside a mine while a computer builder comes out of a farm site. It should then assert that every unit with a pasekZdrowia is either the player's or has Dostrzezony.ilosc above zero. The number of bars should match the CanvasSwiat children minus one.